In the saboteur loot-theft logic, the variable that holds the per-item removal probability is named `keep`. It actually means the chance that an item is removed, which is the opposite of what the name says. A comment has to warn readers about this. The goal is for the name to say what the value means, so the code is easier to read and harder to misuse. Behaviour must not change.

The current code takes `_lootPercent.Value`, divides it by 100, and clamps the result to the range 0 to 1. It stores that in `keep`. For each fire, it then looks at every available `Loot` on the same map within `radius`. If `UnityEngine.Random.value < keep`, the item is marked unavailable and `stolen` goes up by one. So a higher value removes more loot, and the name says the reverse. The existing comment admits this with "Despite its name". That is a sign the name should change, not that the comment should keep explaining it.

I'll rename the local to `removeChance` and update its one use in the distance and random check. The comment can then just keep the 60 → 0.6 example without the apology. The other option was to turn the value into a real keep probability and invert the comparison. I'm not doing that, because it adds arithmetic and risks an off-by-boundary change for no gain. The config semantics, the clamping, and the strict `<` comparison all stay the same. The variable is local, so no other code needs to change.